The ErroCode property on our shared UI controls no longer should be tied to an unsigned integer. The designer code in this sub-form still forces its initial value through an explicit uint cast, so it would break or mismatch once the property type changes. The sub-form should keep compiling and still start both controls with an error code of zero.

In this sub-form's InitializeComponent, comboBoxControl1 and txtLanguageCode both set ErroCode to ((uint)(0u)), the form the designer writes out for a uint property. The property is probably being moved to a signed or otherwise different integer type in the control library. If so, an explicit uint cast gives a value that no longer converts implicitly and the form fails to build. Every designer file that sets ErroCode this way needs the same fix, so the other forms still need a look.

I am writing a plain literal 0 and not a cast to the new type. The literal converts implicitly to any integral property type, so the assignment stays correct whichever type ErroCode ends up with, and it matches what the designer is likely to write when it next serializes the form. The value stays zero, so runtime behavior does not change. A check should confirm that the sub-form builds and opens in the designer, and that both controls report an ErroCode of zero after construction.